The player, enemy, cursor and bullet classes have accumulated noise: casts that do nothing and parentheses that add nothing in size and angle calculations, plus a redundant copy of the player's position in the enemy. This clutter makes the arithmetic harder to read and review. Tidy it so the code reads plainly, with game behaviour, angles and collision sizes exactly as they are today.

In the player's Update the sprite size is computed as (float)texture.Width * scale, and Vector2ToRadian negates the Y component inside extra parentheses. The cast is redundant: Width is an int and scale is probably a float, since its product is stored straight into size.X, a float. So the multiplication already promotes the int to float, and the result is the same whether or not the cast is there. The same goes for the shrunk collision size, where 10 is subtracted after the multiply either way. Subtraction binds looser than multiplication, so dropping the cast leaves the order of operations unchanged. Removing the parentheses around the negation in the Atan2 call is likewise purely cosmetic.

I apply the same cleanup wherever the pattern repeats, in the enemy, cursor and bullet size code and in both of the enemy's angle helpers. The enemy also builds a fresh playerPosition vector from player.position only to subtract this.position from it. Vector2 is a value type, so subtracting player.position directly gives the same direction, and the field can be dropped. I need to confirm nothing else in the enemy reads playerPosition. The zero-vector Normalize NaN case is unaffected. If scale turned out to be a double, the cast would still be dropped without effect, because int promotes anyway. There is nothing new to test. Existing behaviour, such as sizes at a given scale and angles for the cardinal directions, should stay exactly as it is now.